The class that picks a random kana for practice keeps one private yes/no switch per kana group, but those switches have names that do not match what they mean. They are exposed as the public Fill… properties and mean "the learner selected this group". The local variable that ends the drawing loop is just called "flag", and the loop condition is written awkwardly. This makes the selection logic hard to read and easy to misread. I want the internal names to match the public properties and their meaning, with no change in behaviour.

Each kana group has a private bool backing field, from _falschHiragana_aiueo through _falschHiragana_kyakyukyo. Each field is wrapped by a public property named Fill plus the group, such as Fillaiueo or Fillkakikukeko, with a plain getter and setter. The summary comment says true means the learner has selected the group. The drawing method picks a random group from the kanaVokale lookup table. It switches on the enum value, sets a local bool called flag to true if that group's field is set, and then picks a row with zufallsGenerate.Next and an upper bound that depends on the group. It repeats this in a do/while loop until !(flag == true) is false.

The problem is only readability. The "falschHiragana" prefix is unclear and suggests something like a wrong answer, not "selected for practice". It also has nothing in common with the Fill… property names, so a reader cannot easily connect the field checked in the switch to the property the UI sets. The local name "flag" says nothing about its role, which is to record that an enabled group was drawn. The double negation with an explicit comparison to true only adds noise.

I will rename every backing field to _fill_ plus the group suffix, so each field matches its property exactly. I will rename the local to gefunden ("found"), which fits the other German local names already in the method, zeichen and zufallsGenerate. The loop condition becomes !gefunden, which means the same for a bool. One alternative would be auto-properties. But the switch reads the fields directly, so I would have to rewrite all of those reads to use the properties. Another alternative is a dictionary or array of flags keyed by vokaleEnum, which would remove the long switch. Both are restructurings with their own risk. Here I only want names that say what they mean, so I keep the layout as it is.

Behaviour must not change. Each case must still check its own group's field, so I need to pair every renamed field with the right enum case and the right property with care. A mix-up, for example between the similar names _fill_pyapyupyo and _fill_papipupepo, would compile and silently enable the wrong group. The row bounds passed to Next and the kana arrays each case reads stay as they are. The comment in the aiueo case about the flag being set only to true still describes gefunden correctly. When no group is enabled, the loop behaves exactly as it does today, because the rename does not touch that path. If that path needs handling, it is a separate concern.

The fields are private, so the compiler will catch any use I miss inside the class. The public property names stay the same, so callers such as the settings form should not need any change. I still need to check whether anything in the project reaches these fields by name through reflection or field-based serialization, because such code would not fail at compile time.

A test should set each Fill… property, read it back, and check that the value round-trips on its own without affecting any other group. A second test should enable exactly one group and run the drawing method many times. The drawn kana should always come from that group's array. This pins down that each renamed field is still wired to the right case. Repeating this for every group covers all the renamed fields.